The Db layer wraps its Dispose calls in explicit IDisposable casts, such as ((IDisposable)da).Dispose(), even though the objects can already be disposed directly. The casts add noise and hide intent. Drop them in the Db helpers and the similar spots elsewhere so cleanup code is plainer, with no change in behaviour.

In this file the cleanup paths dispose a data adapter (da, and later ad) and a command (cmd) by casting each to IDisposable before calling Dispose. The casts are left over: the null checks and the wentWrong/saveDataAdapter conditions do the real work, and the cast adds nothing as long as these types expose a public Dispose. I expect the ADO.NET adapter and command types to expose one, but I still need to check the declared types of da, ad and cmd. If any of them implements Dispose only explicitly, the bare call won't compile.

I'm keeping the conditions exactly as they are. The command is still not disposed when saveDataAdapter is set, because the saved adapter still refers to it. I'm only touching the call form. The same cleanup applies to other files: the save dialog, the done event, the connection, and the redundant enumerator casts in the collection wrappers. Since nothing should behave differently, a successful build plus the existing tests should be enough. A useful test would confirm that a saved adapter's command still works after the method returns.